The mail code in DraraRo and DaldaLia depends on a mail library called EFMail. Every namespace import and fully qualified SMTP client reference points at it. We want this email sending, authentication and SSL option handling to use the standard MimeKit/MailKit packages instead. Behaviour must stay the same: connect, authenticate with the decrypted password, send and record the MessageId.

In this file, both sending paths create a fully qualified EFMail.Net.Smtp.SmtpClient inside a using block. Each one then calls Connect with servidorSMTP, PortaSaida and the SSL option, and Authenticate with EmailRemtente and the password decrypted through Utilitario.geraDescriptografia using EMailEF.chaveMDEmail. The file header imports the EFMail root, Net, Pop3, Smtp and Security namespaces. The message types probably come from the EFMail root, and MimeKit is their counterpart. Net, Pop3, Smtp and Security map to MailKit. The call shapes and option names appear to line up one to one, so I only swap namespaces and keep the connect and authenticate code as it is.

I keep the fully qualified client name because System.Net.Mail, which other files import, also has an SmtpClient. Without qualification the name could be ambiguous. The same swap is needed in the DaldaLia email class, the file that only imports Security, and the config loader. The config loader assigns SecureSocketOptions values, including StartTlsWhenAvailable as the default case. I still need to check project references and any EFMail usage elsewhere. A test should pin down that a message sends with each SSL option and that MessageId is still copied onto the email record.